The camp's range circle is drawn at the wrong size. Its trigger radius is 80, so the circle should span 160, but it is hard-coded to 140. So players see a smaller reach than the camp really has. Towers happen to match only because their 180 was typed by hand to fit a radius of 90.

Tower and camp setup each repeat the same range trigger and sprite wiring. The circle should always follow the real range, and the shared setup should live in one place so the two cannot drift apart again.

Right now each tower prefab gets a SphereCollider with radius 90, set as a trigger, plus an ObjectsInTriggerTracker and a CastleController. The camp builds the same three pieces by hand with radius 80 and a CampController. Each then sets its sprite infos, two flag sprites, a flag animation and a range circle, with literal numbers. The tower circle is 180 by 180, which is twice 90. The camp circle is 140 by 140 against a radius of 80. That mismatch is the bug, and it comes straight from copying numbers instead of deriving them.

I'll pull the trigger setup into a generic helper. It takes the GameObject and the radius, adds the collider and tracker, and returns the added controller. It is constrained to CastleBase, so both CastleController and CampController can use it. I'll also add a second helper for the sprites. Its range circle is twice the radius it reads back from the SphereCollider on the castle. That way the circle cannot disagree with the trigger. I'd rather read it from the component than pass the radius again, because passing it twice would bring back the same chance to drift. The cost is that this helper has to run after the collider exists. A castle without a SphereCollider would throw a NullReferenceException when the radius is read. Both callers go through the trigger helper first, so that holds.

The flag naming needs care. The upgraded flag name is built from the first word of the upgraded name plus the flag name. "veteran tower flag" and "fortified camp flag" both come out unchanged. An upgraded name with no space would just use the whole name, which is odd but harmless for now. Flags sit on the row of the plain sprite's y, 64 for towers and 192 for camps, matching today. The sprite height of 50 stays fixed for both.

This depends on CastleBase declaring spriteInfo, upgradeSI, the flag fields, flagAnimation and visCircle, and on both controllers deriving from it. That still needs a look. A test should check that visCircle's size is twice the collider radius: 160 for the camp and still 180 for towers. It should also confirm the flag and sprite names and coordinates are the same as before.